When the game starts, each player's item store is seeded with a bare numeric zero rather than the item-flags enum's named "no items" value. That hides the intent and ties the code to the enum's numeric layout. Each player's starting inventory should be stated plainly as holding no items.

In Start, the GameManager builds itemStore as a Dictionary keyed by PlayerIndex and adds One through Four, each with the value 0. This compiles only because C# lets the constant 0 convert implicitly to any enum type. It works, but a reader has to know that ItemBitflags is a flags enum whose empty state is zero. If the enum's values are ever renumbered, the literal keeps compiling without any warning. Using ItemBitflags.None states the intent directly and keeps the typing honest.

Before relying on it, I need to check that ItemBitflags defines None as 0. It probably does, given the flags naming, and then runtime behaviour is identical. Nothing else in this method needs to change, and respawns is untouched. A test should pin down that, right after Start, each of the four players' entries equals ItemBitflags.None and has no item flag set.